The fatal-error check depends on a particular error code, CalcMaxCurrentExceeded, being the lowest fatal code in the enum. Error and status codes are being merged into one ErrorCode enum across the codebase. The check should keep its meaning through the merge and stop breaking whenever codes are reordered or added.

IsFatalError casts ErrorCode to int and compares it against CalcMaxCurrentExceeded. The doc comment already warns that this relies on enum order. With the separate error types (SeprError, Inside, CompressorEnvelopeLimit, CalculationError) folding into one ErrorCode, CalcMaxCurrentExceeded is probably no longer a reliable boundary. Other call sites also use hard-coded boundaries: the table view compares against AnUserLimitIsWrong, and the warning checks compare against AdditionalWarning. If each site picks its own ordinary code as the cutoff, the sites can quietly disagree.

So I compare against a dedicated boundary member, FirstFatalError, which the enum defines at the fatal threshold. The table rendering then uses the same boundary, so "fatal" means one thing everywhere. I keep the ordering approach instead of a lookup set, because callers already rely on less-than and greater-than-or-equal comparisons. The doc comment needs updating to name the new boundary.

A test should check that codes just below FirstFatalError are not fatal and that FirstFatalError and above are. NoError should not count as fatal, and I should still confirm whether CalcMaxCurrentExceeded still falls on the fatal side.